The registration page's contact label should open the user's mail client, addressed to the product's support email. Today clicking it does nothing that a user can see, so people who want help by email have no easy way to write to us. This should be covered by the existing registration UI test.

The test swaps PATH for a stub that writes each launched URL to a log. It clicks the more-info link, the main-page link and the notice's advanced link, then waits until the log has three entries and asserts the sequence AW.G_MoreInfo, AW.G_MainPage, AW.G_MoreInfo. The contact label on the page, which the test finds as "Label1", probably isn't wired to any handler yet, so clicking it launches nothing.

I'll make the label launch "mailto:" followed by AW.Email through the same launcher the links use, so the stub records it. In the test I'll click Label1 after the notice's Using block has closed, so the email is logged last. I'll raise the wait condition from fewer than 3 lines to fewer than 4, keep the 10-second timeout, and assert the fourth entry is exactly "mailto:" & AW.Email. Exact string equality pins the scheme prefix, so a bare address or a typo in the address fails the test.